The public resolve method on `DependencyResolverBase` is called `Resolve2`, an awkward name that callers should not have to use. It should be reachable as `Resolve<T>()`. The protected registration helpers that derived resolvers call also need the names those subclasses are expected to use: `SetActivationMode`, `SetViewFor` and `Register`. Registration and resolution behaviour must stay exactly as it is today.

Today `Resolve2<T>` resolves from the SimpleInjector `Container`, and the comment warns that the first resolve locks the container. There are three protected helpers. `RegisterSingleton` registers a `TService` to `TImplementation` mapping with `Lifestyle.Singleton`. `RegisterLazySingleton` registers a `Lazy<TService>` rather than `TService`. `RegisterInstance` registers a given object under the static type `TService`. I am renaming `Resolve2` to `Resolve`, and the helpers to `SetActivationMode`, `SetViewFor` and `Register`. Their bodies, generic constraints and comments stay as they are. The new names do not describe the lifestyle being registered, and I can't tell from this class alone why they were chosen. Probably they match what derived resolvers or some shared calling convention expect, so I should check that before settling on them.

This is a pure rename, so every caller in other files has to move with it. That means each subclass that registers services and every consumer of `Resolve2`. I also need to check for collisions. A derived class may already declare a `Resolve` or `Register` member, and the new `Register<TService>(TService)` could clash with an existing overload there or hide one. Tests should pin down that singleton registrations return the same instance on repeated `Resolve` calls. They should also confirm that the lazy registration resolves only as `Lazy<TService>`, and that an instance registered via `Register` resolves under its static service type.